The xUnit test methods in the PrivoDex test suite carry journey-ID prefixes in their names, such as J03_ or J04_J16_J20_, and some [Fact] attributes repeat those IDs in trailing comments. These codes mean nothing to anyone reading a test run or the code, and they go stale as journeys get renumbered or merged. I want the tests named only by the behaviour they check. The descriptive part of each name stays as it is, so that reports read cleanly and nothing has to be kept in step with an external numbering.

Today each [Fact] method starts with one or more journey codes. Examples are J03_ResumingTheAppRefreshesTheFeedUnlessADeepLinkIsOpening and J02_J23_TheRemoteConfigBrands…. The multi-journey ones also have a comment after the attribute listing the same codes again. The prefixes are already drifting. In another test class the comment says J09, J13, J60, but the method name only carries J09_J60_. That shows the two copies of the IDs do not stay in sync, and the numbers add nothing that the sentence-style name does not already say.

The simplest fix is to strip the prefix and the comment and keep the descriptive remainder exactly as written. I could move the IDs into a [Trait] so they stay filterable, but keeping them anywhere still means maintaining a mapping to a numbering that nobody reads from the test output. Dropping them fully matches the goal. I leave the bodies, the Step and Steps scripts and the assertions untouched, so the renames are purely cosmetic.

I need to check that no two methods in the same class end up with the same name once the prefixes are gone. The remaining names look distinct, but I will confirm that across every test class that gets the same treatment. Anything that filters or refers to these tests by full name, such as CI filters, docs or run scripts, probably needs a look, because a J-code filter will stop matching. There is no new behaviour to test. Building the project and running the suite should show the same tests passing under their new names.